The courseware editor fails when a section's address is a streaming link with a query string whose dot comes after the "?", or when an address has no dot at all. Such courses cannot be saved or reopened, and their script page never shows the section. Extension-less or parameterised addresses should simply produce an empty suffix, not an error. While here, reopening the editor should not break when saved chapter names, file names or paths contain quotes or angle brackets. Editing an existing course should not hit the training-plan restriction meant for new ones. A thumbnail upload should only happen for a plain courseware id.

The helper `houzhui` takes a url and returns the part from the last dot onward, cut at the "?" if there is one. When a "?" exists at a position greater than zero, it calls `url.Substring(url.LastIndexOf("."), url.IndexOf("?") - url.LastIndexOf("."))`. For an address like a play endpoint whose query ends in "file=intro.mp4", the last dot sits after the "?", so the length is negative and Substring throws. With no dot at all, `LastIndexOf` returns -1 and both branches throw as well. The editor calls `houzhui(item.CoursewareDetail_Name)` while building the section list, so one odd address is enough to break the whole page.

The fix belongs in `houzhui` itself, not in its callers. In the query branch I want the last dot before the "?", which `LastIndexOf(".", url.IndexOf("?"))` gives directly. If there is none, I return an empty string. In the plain branch I guard the -1 case the same way. I considered trimming the query string first and then reusing the plain branch, but searching backward from the "?" keeps the existing structure and makes both branches read the same. An empty suffix seems the honest result when there is no dot before the query. One edge case stays: a url whose "?" is at index 0 still goes to the plain branch, as it does today.

While reading the section list I noticed that `CoursewareDetail_Chapters`, the name passed through `houzhui`, and `CoursewareDetail_FileResource` are put straight into double-quoted `value` attributes. The attachment list does the same with `Shares_FileName` and `Shares_FilePath`. A stored title containing a double quote cuts the attribute short and breaks the row. I wrap those values in `HttpUtility.HtmlAttributeEncode`. The sort and id fields are probably numeric or generated, so I leave them as they are.

Two guards remain. The thumbnail upload runs whenever `FileUpload1.PostedFile.FileName` is non-empty. I add a condition that the courseware id in `htCourseware["Courseware_CsID"]`, read through `string.Concat`, does not contain "..". That id probably feeds the saved thumbnail's location, which should stay a plain identifier. Separately, the block under `modelset.Set_IsOpen == 0` checks the training plan's course types. It reads as a rule for creating new courseware, so I apply it only when `Request["CoursewareKey"]` is empty, and editing an existing course no longer trips over it. I still need to confirm that `CoursewareKey` is the parameter used for edits everywhere this page is reached.

Other places in the project probably take extensions from urls in a similar way. They need a look, but I am keeping this fix local to this helper. I am not changing how the select for `fileTrySess` or the language keys are rendered.

The site test should create a course whose only section is a streaming address with a dotted query parameter, then fetch the script page for that course key. It should assert that the section name "intro" is rendered there. This test shows that saving and reading the course no longer fail on that address. A further case worth adding later is a saved chapter title with a double quote, which should come back intact in the editor field.